When a county turns on both the network-share source and the FTP source for citation data, only the FTP files get processed. Every citation dropped on the share is silently ignored while both switches are on. Both sources should be read in the same run and their citations returned together. File names from either source should be handled the same way when a batch fails and goes to the error folder. One file that cannot be read should not stop the rest. Counties moving from one feed to the other need both sources working at once.

In GetCitations, data is first filled from the UNC share when that source is on. Then, if useFTP is set, the whole dictionary is replaced by the result of GetDataFromFTP(out ftp). With both switches on, the share entries are gone before GetCitationsFromData ever runs. That fully explains the missing citations. The share read still happens, but its results are thrown away.

The narrowest fix is to copy each FTP entry into the existing dictionary by key instead of reassigning it. I could have changed GetDataFromFTP to take the dictionary and fill it, but that touches its signature and any other callers. A loop at the call site keeps both readers as they are. Keys from the two sources are full paths of different shapes, so they probably won't collide. If they ever did, the FTP entry would win, which matches what happens today.

Merging creates a second problem. The error-handling code takes the file name from the key by cutting after the last backslash. That works for share paths like "\\srv\in\C123.XML". FTP keys probably use forward slashes, though, and then the whole key would be treated as the name. The .error.txt file and both File.Move targets would end up as nonsense paths. Every place that takes the name from item.Key needs to split on either '\' or '/'. The existing comments about a trailing backslash on the _ErrorBox setting and case-insensitive prefix matching still describe the behaviour. Only the name extraction changes.

GetCitationsFromData is also handed a single useFTP flag. In its per-file loop it calls ftp.DownloadToMemory(path) when the flag is set, and File.ReadAllText(path) otherwise. With mixed keys, one of these calls will probably be made with a path of the wrong kind, and right now that exception ends the whole run. I'll catch the read failure and continue to the next path, so one unreadable file no longer stops the batch. Whether every share entry still reaches a citation depends on how that loop uses the dictionary's values, and that still needs a look. The test will show whether both sources actually come through.

For the test, MakeBatchFile needs an optional id, defaulting to "OH778", so the existing test keeps its behaviour. A second batch with a different number can then sit beside the first. The new test writes OH778 to the inbox folder and builds OH779 in a scratch folder. It serves OH779's bytes from a loopback FTP server under "OH779.xml". Settings come from TestSettings with both 1_UseUNCToGetData and 1_UseFTPToGetData set to "true". The UNC folder, FTP URL, FTP path "/in/" and OutBox are also set. Both setting singletons are initialised with the same arguments. The test runs ZENLERIA with DAOPrefix "1" and asserts that exactly OH778 and OH779 come back, sorted so source order doesn't matter. It then cleans up the temp root like the first test.

These helpers come from the WelnoVel.FENRIZA.Utilities.Tests namespace, so the test file needs that using directive. Assertions on the error-folder paths with forward-slash keys would be worth adding later. The key requirement here is that neither source hides the other.